The sync client (SyncClient and its SyncV3Client base) accepts only the concrete DocumentClient web client. Callers need to hand it any service that offers the four sync operations. That would let the client run against in-process or fake services, for example in tests, without a real web client.

Right now SyncV3Client stores its service in m_client, typed as DocumentClient. Its protected constructor takes a DocumentClient and null-checks it. SyncClient's public constructor also takes a DocumentClient and forwards it to the base. Because of this, the client is tied to the JsonWebServiceClientBase hierarchy. I want a small interface, ISyncService, in the Lorvinix.Sync.Client namespace. It covers only what the client needs: GetSyncItemAsync, GetServerIdAsync, SubmitItemsAsync and GetLatestItemsAsync. DocumentClient will implement it, so existing callers that pass a DocumentClient still compile with no change.

I would rather add an interface than an abstract base, because DocumentClient already derives from JsonWebServiceClientBase. The field type and both constructors change. The null check stays as it is. I still need to look through the body of SyncV3Client to confirm it calls nothing on m_client beyond those four methods. A test should build a SyncClient around a hand-written fake ISyncService and run a sync pass against it.